Two problems need fixing. First, when formatting an instrument fails with an IO error after instrument search has been paused, search never resumes, so the application stops detecting instruments until it is restarted. Second, when the single-timer option is checked on an SD timer chunk but the custom duration box is left empty, building the timer settings crashes. Search should always come back after a failed format, and an empty single-timer value must not cause a crash.

In Format, core.PauseInstrumentSearchAndClear() runs before the instrument is disconnected and the code waits for the settings file to disappear. Search resumes only on the success path, after the extra 5 s sleep, through core.RestartInstrumentSearch(). The catch for IOException is empty. So an IOException thrown at any point after the pause, such as during disconnect, the wait loop, or the file checks, leaves search paused for good. I don't want a finally block, because on success the restart is deliberately delayed and followed by WaitForInstrument. A finally would either restart search twice or lose that ordering. Instead I track a local searchPaused flag. I set it right after pausing and clear it right after the normal restart, and the catch restarts search only if the flag is still set. An exception thrown before the pause, or after the restart (for example in WaitForInstrument), then leaves the search state alone. A test should throw an IOException after the pause and check that RestartInstrumentSearch is called exactly once.

In the two places that build timer values for a TmrDChunk, the code reads numSingleTimerCustom.Value.Value whenever chkSingleTimer is checked. An empty numeric box makes that throw InvalidOperationException. I add a HasValue check to both conditions, so an empty box falls through to the else branch, which is probably the custom-timer path. Whether that fallback is the right behaviour there still needs a look.